The private flag that records whether the form killed the running "DALNERIXServer" process should carry a different, underscore-prefixed private field name. Behaviour must stay exactly as it is: the process is stopped on load and restarted on close only if it was killed.

Today the form's Load handler looks up processes named "DALNERIXServer" and kills each match, setting the bool field serverKilled to true first. FormFunctionTest_FormClosed returns early when that flag is false and otherwise goes on to start the process again. The field is private and only written in Load and read in FormClosed. So the rename is purely a naming change with no effect on control flow.

I am keeping it a plain rename of the field rather than turning it into a property or restructuring the restart logic. The declaration, the assignment inside the kill loop, the check in FormClosed, and the inline comment in Load that names the field all need to change together. The summary comment on the field describes its role without naming it, so it stays accurate. The new name says less than the old one, which makes those comments more important. I still need to check that nothing else in the project refers to the field by name, for example through designer code or reflection. A test, or a manual check, should confirm two things. When the process is running, it is killed on load and restarted on close. When it is not running, closing the form does not start it.